Opening a picture with saved stickers places each sticker twice, because both the landscape and the portrait sticker components restore the same saved rows. Removing a sticker with the sticker eraser also sends it flying to the wrong spot instead of back to the button that shows its image. Each saved sticker should appear once and return to its own button.

Right now the restore loop in Stickers walks Globals.actualLevelStickers and creates a sticker for every row. It sets the slot with setIndex and the sprite with setRealImgIdx, but it leaves the row as it is. Both orientations' Stickers read the same shared array, so the second one restores the row again. I'll write -1 into column 0 once a row is restored. I'm assuming the loop skips rows whose id is negative, the same way removed rows read back as -1; I still need to check that condition. Clearing the global data is simpler than making the two components coordinate with each other.

The fly-back target is also wrong. updateTargetPositions passes tmp.getIndex(), the saved slot, into getIndex(). What it needs is the sprite index from getImgIdx(), so the sticker finds the button that currently shows its picture. Targets can also go stale after a rotation or after the buttons are reshuffled. So I'll recompute them just before moveAndDestroy when brush 2 removes a sticker. A test should open a picture with one saved sticker and expect exactly one. It should also tap that sticker with the eraser, run frames, and confirm the sticker arrives at its button and is destroyed.